When an Active Directory synchronization is already running and Synchronize is called again, the running pass is cut short and reported as interrupted, even though the second call does nothing and returns. A second request during a run should leave the current run alone so it finishes normally, records success and saves the last sync date.

Right now, just after Synchronize logs that the synchronization started, the linked CancellationTokenSource goes into _synchronizeSubscription through DisposeWith, before GetSynchronizationState is even read. Because that holder is a SerialDisposable, putting a new source in it disposes the previous one, which is how Cancel() stops a run. So a second caller replaces the first run's source and disposes it before reaching the early return that probably guards against an overlapping run. The first run then hits ObjectDisposedException or TaskCanceledException and ends as Interupted.

The fix is to keep creating the linked source up front, with no registration, and call cts.DisposeWith(_synchronizeSubscription) only after the state check and its early return. A caller that bails out then never touches the running pass, and its own source is still released by the using block. I will also update the comment so it says registration happens once the run starts. One consequence: while GetSynchronizationState is awaited, Cancel() cannot reach the new source yet, though the external token still can. A test should start a run held open at GetLastSyncDate, await a second Synchronize, then release the date. It should assert that the final state is Success and that SetLastSyncDate was called.